The naming in `ConvertToPdfUsingWord` is misleading. Its error output is a method parameter, yet it is named `m_strError`, the prefix used for member fields. The flag that records whether Word is already running is just `isAlreadyRunning`, while the Excel flag next to it is clearly `isExcelAlreadyRunning`. Anyone reading or maintaining the converter can mistake the parameter for class state or be unsure which application the flag refers to. I want both names to say plainly what they are, with no change to how conversion behaves or what errors it reports.

Today `ConvertToPdfUsingWord` takes an `out string m_strError` and sets it to an empty string at the start. On each failure path it assigns a message: "Already a pdf file", "Unknown file extension", "Destination path is empty", "Source file not found", "Source path is empty", or the caught exception's message. Before the extension switch it scans for `winword` processes and sets `isAlreadyRunning`. Later that flag decides whether a new Word `ApplicationClass` is started and whether `wordApplication.Quit` is called after the document is closed. There is a sibling flag, `isExcelAlreadyRunning`.

The trouble is purely about readability. The `m_` prefix suggests a field, so a reader might assume the error lives on the class and survives between calls, which it does not. `isAlreadyRunning` only means "Word" because of which process list fills it, and the Excel flag beside it makes the missing qualifier stand out. I will rename the parameter to `strError` and the flag to `isWordAlreadyRunning`. That keeps the existing `str` style and matches the Excel flag's pattern.

This is a local rename only. Every assignment to the error and every read of the flag inside the method has to follow: the start and quit checks, each branch of the extension switch, the three empty or missing path branches, and the outer catch. `out` parameter names matter only to callers that pass arguments by name. Positional callers are unaffected, but I should still search the project for any call that names `m_strError` explicitly. Other methods in this class may use the same `m_strError` style or their own running flags. Those probably deserve a look, but I am keeping this change to this method.

Behaviour must not change. The messages stay word for word, `ret` is set the same way on each path, and Word is still only started and quit when it was not already running. A test should call the method with an empty source path, a missing file, an empty destination, a `.pdf` source and an unknown extension. Each time it should assert that the method returns false and gives the exact message already produced for that case. The build succeeding confirms no reference was missed.